A new game starts with an empty inventory, so the body screen has nothing to show. The player should begin with a helmet, a horse and bread, and the horse should be able to carry the man on that screen. Without this, the inventory and mounted views cannot be reached or checked from a fresh start.

Right now the World table builds 102 ClassObject entries from the things array. Each entry gets info as a two-element float array. Nothing says what a fresh player carries, so the info component in the global map scene has no starting inventory. My plan is to keep the starting kit as data next to the things table: a public readonly array holding objects 1, 7 and 8. The map scene can copy it into a list for the "inventory" field. Copying the array into a new list lets each new game take its own copy, so changes made during play never leak back into the defaults. Hardcoding the list inside the scene would scatter the game data, which is why I keep it in World.

The horse needs one more stat, so info grows to three floats, and the horse's value goes in info[2]. I should check every place that reads or serialises info and assumes a length of two. The scene also has to put a real horse transform into objects[7].objects[0] so the man has a bone to sit on. A test should confirm that a new game's inventory equals 1, 7, 8, and that every object's info has length three.